The HTML table row that lists a logged email message shows only the body fields escaped. Addresses written like "Name <user@example.com>", subjects with "&" or "<", and the JSON data are dropped straight into the markup. They vanish as fake tags or break the table layout. Every text column should appear exactly as stored.

The row builder passes _body and _bodyHtml through HttpUtility.HtmlEncode before handing them to Td. It passes _from, _to, _cc, _bcc, _subject, MessageKey and _jsonData raw. Any angle bracket, ampersand or quote in those values is read by the browser as markup. An address with a display name loses its bracketed part, and a JSON payload with "<" can throw off the rest of the row. The fix is to apply the same HtmlEncode call to every free-text column. That matches how the body columns are already handled, so the row becomes consistent rather than gaining a second escaping scheme.

The "&nbsp;" fallbacks still work, because HtmlEncode returns null for a null input and the ?? still fires. _from and _to keep having no fallback, as they do now. _isBodyHtml and MessageOrder are probably non-string values, so I leave them unencoded. I should check that Td itself doesn't already encode, or values would end up escaped twice.

A test should build a message with a bracketed from-address, an "&" in the subject and quotes and "<" in the JSON data. It should assert the cells contain the encoded forms, and that a null cc still renders "&nbsp;" rather than an empty cell.